The two-dimensional code rendering code no longer compiles. Both the path-geometry build and the bitmap build pass the code's symbology straight to the ZXing writer's encode call, and the compiler rejects it. QR and other 2D codes need to build and render again.

Both places hand `code.System` directly to `writer.encode`: the call that produces the matrix for `BitMatrixToPathGeometryConverter`, and the one that fills `bitMatrix` for the black-and-white image. The writer expects a ZXing `BarcodeFormat`. `code.System` is probably now a type of our own, most likely a project-side enum whose values line up with ZXing's. No implicit conversion exists, so both calls fail to compile.

The smallest fix is an explicit `(BarcodeFormat)` cast at each call site. The rest of each call stays as it is: text, width, height and hints. I'm not writing a mapping table, which would only make sense if the numeric values diverge. I still need to check that every member of the System enum has the same underlying value as its `BarcodeFormat` counterpart, including flag-style values. Otherwise the cast silently produces the wrong symbology. A test should encode each supported system through both paths and verify the matrix decodes back as the expected format.